In the print routines for the cash and bank ledgers, the two string out-values returned by the dataset lookups (company data, account title, companion tab) are held in variables called filepath_basedir and filepath_tabdata. They carry no file paths, so anyone reading the code is misled about what these lookups return. Other print forms use their own unrelated names for the same values, such as retCode/retMsg, title/memo, initkey/key and companyName/password. I want one consistent, truthful naming for these values across the print forms. Printed output must stay exactly the same.

In both print handlers, the cash one and the bank one, the code declares two strings, filepath_basedir and filepath_tabdata. They are passed as the first two out arguments to dataset.companyData.get, and then reused for dataset.accountTitle.getById and dataset.tab.getById while rows are drawn. After those calls nothing reads them. Only the third out argument is used: settingCompanyData, titleData or tabData. The names do not describe what these accessors hand back. The same values are called retCode/retMsg in one sibling print form, title/memo in another, initkey/key in a third and companyName/password in a fourth. That last pair is especially misleading. The two strings are probably an error message and a log message from the data layer.

I'm renaming the pair to errMsg and logMsg in both handlers, and doing the same in the sibling print forms so every caller agrees. I could use C# discards (out _), since the values are ignored. However, that depends on the language version the project targets, which still needs a check. It would also drop the values entirely, when a later pass may want to surface them. Named variables with honest names keep that door open and cost nothing. I'm keeping the declaration in the same spot, at the top of each handler next to the data objects, so the scope does not change.

Behaviour must not move. The same accessors are called with the same IDs from PrintData.data[PrintData.printPos], and tabData.name is still appended in 《》 when companionTab is set. The page-count arithmetic and the drawing code are untouched. The pair is reused across several calls in one handler, so each call overwrites whatever the previous one wrote. That was already true and is harmless while nobody reads them. In the sibling form where companyName/password and temp/Tabtemp/txdtemp are renamed, every later use of temp has to follow the rename, for example the useFreeItem check. I also need to search for any remaining reference to the old names before building.

No logic changes, so the main check is that the project compiles with no stale identifiers left behind. After that, printing should look the same. I should print or preview a cash ledger and a bank ledger that include companion-tab entries and a multi-page run. The account titles, companion names in 《》 and company header should all match what was printed before.